Restarting a level or playing through a repeat section misbehaves. Each restart leaves the previous run's pooled enemies in the scene, and the level script loads twice. Every repeat pushes block end times further out than the one before. The block index can run one past the end of the list. The spacing check between spawns does nothing, so enemies can stack on one spot. A null pool entry also causes the entry after it to be skipped.

A restart should begin again from a fresh pool of ten enemies. Each repeat should replay the same span later in the song. The last block should keep spawning. New spawns should stay away from active enemies.

Several faults in this controller come together. When a level is reset, every EnemyBehaviors in the scene is returned to the mine pool and LoadLevelScript is started again. gameplayBegun, which follows the reset, also loads the level script, so it loads twice. The reset loop also returns objects flagged isSubColliderForBullets, which are not whole enemies. I will skip those objects and drop the extra load, leaving gameplayBegun to do it. SetupMinePool replaces minePoolObjects with a new list, so the old pooled GameObjects are orphaned but still exist, and each restart adds ten more. I will destroy the old entries before clearing the list. That depends on minePoolObjects never being null when this runs, so I still need to check that it is initialised where it is declared.

The repeat logic is the subtle part. On a repeat block, every block except the last gets blockList[Count-2].endsAt added to its end time. After the first pass, that value already includes the earlier shift, so the second pass adds roughly double, and the gap keeps growing. I want each pass to shift by the span as it was loaded. I will keep a running repeatShift, take the current second-to-last endsAt minus repeatShift as this pass's shift, add it to repeatShift, and apply it. That gives the same offset every pass. repeatShift has to return to zero whenever a script loads successfully, in the same place blockList is cleared. Otherwise a restart would carry the old offset. The existing note still applies: fewer than two blocks makes Count-2 negative.

Three smaller bugs sit in the same path. The index clamp allows curLevelBlockIndex to equal blockList.Count, which is one past the end, so the next lookup would fail. Clamping to Count-1 keeps the index on the last block, and that block carries on spawning after its endsAt. That matches what I want from an open-ended tail. The spawn spacing test compares distance against 0 * (Screen.width/2), so any active enemy not exactly on the spot lets the spawn go ahead. I will drop the zero so the limit is a real half screen width. In the pool fetch, RemoveAt(i) on a null entry shifts the next item into slot i, and the loop's increment then skips it. Using RemoveAt(i--) re-examines that slot.

Moving FindAndMoveToNode is a judgement call. At the moment the pool getter sends it right after positioning the object. The spawn code then sets the level block index and calls ResetToInactiveState, which probably wipes whatever movement state the message set up. I will send it from the spawn site after ResetToInactiveState, keeping RequireReceiver so a missing handler is still logged. The getter then only positions the object, which also suits any other caller that just wants an object.

I considered simply guarding the index with bounds checks at each use rather than clamping. But the clamp already exists and expresses the intent, so correcting its bound is the smaller change. For the repeat, recomputing shifts from a saved copy of the original end times would also work. A single accumulated float is less state, though, and it resets cleanly alongside blockList.

A test should pin down the following. After several restarts, the count of pooled enemy objects stays at ten, and the level script loads once per start. With a repeat block, successive passes move end times by a constant amount. The block index never exceeds Count-1. A pool containing consecutive nulls is fully cleaned in one pass. A spawn is refused while an active enemy is within half a screen width of the spawn point.